When the same data object is reused for a second row, clearing it is not enough. AllClean empties the fields, the filters and the loaded row, but the object's properties keep the previous row's values. Whatever the next row does not set silently carries over. In the affiliate import, a second booking (for example one paid by Pix) can inherit the first sale's values. After a clear, the object should start from defaults. An update made without reloading a row should touch only the columns the caller actually set, not blank out the rest.

Today AllClean calls camposClean and WhereClean and sets registro to null, and nothing more. Its summary says it clears "the loaded row's values", but the public properties that CarregarObj fills and that InsertObj/UpdateObj read through propriedades() keep their old contents. A caller that loops over bookings on one object, calls AllClean, and then sets only some properties writes a mix of new and stale values. That matches the import problem, where a second sale must be a sale of its own.

The fix is for AllClean to reset every property from propriedades() to its type's default: Activator.CreateInstance for value types, null otherwise. That alone creates a new hazard. UpdateObj after AllClean would then write zeros and nulls into every column the caller did not set. So I track a flag, limpo, that is set by AllClean and cleared by CarregarObj once a row is actually loaded. While it is set, an update skips properties still equal to their default. Inserts are unaffected because the skip is tied to update. An alternative is tracking "dirty" properties through setters, but the properties are plain auto-properties on many subclasses, so comparing against the default is the only approach that fits without touching every model. The catch, which I document, is that after AllClean you cannot deliberately update a column back to 0, null or false. The caller has to load the row first.

Other callers need a look. One method sets properties such as dDataContabil and then calls this.AllClean() before setting dtHora and idUsuario. With the new behaviour, those earlier assignments would be wiped, so it should call only camposClean and WhereClean. In the import code, fields that used to carry over by accident now have to be copied explicitly: the sale's idUsuario, and the card's dsnome and localizador. The card's IdVenda should come from Vendas rather than from the freshly cleared object. I should scan other AllClean call sites for the same reliance on leftover values.

The test should import a booking and check that the card row stores dsAutorizacao, dsnome and localizador, and that the sale's idUsuario is the seller. It should then import a second booking paid by Pix and assert that it gets a different idVenda, its own passenger counts and Pix total, and item sequence 1. It should also check that the first sale still has exactly one item, which shows that nothing leaked between the two sales.